A few spots in the photo plan view model carry needless noise. There is a redundant outer set of parentheses around the sort chain, a temporary variable that only forwards the image source to the popup, and an unused out variable from the boolean parse. Tidy them so the code reads more clearly, with behaviour left exactly as it is.

The code itself is fine; it is just cluttered. The ordering of the photo list wraps the whole OrderBy/ThenBy chain in an extra pair of parentheses before calling ToList. Removing that pair leaves the keys (TypePhoto, then IdentifiantTechnique, then Unit) and their order the same, and the comment above the chain requires those keys to match the grouping triple. DisplayPhotoAsync stores photoPlanModel.imageSource in a local only to pass it straight to ShowImagePopup, so I pass it directly. In IsCheckedPhotoChangedEvent, resbool is filled by bool.TryParse, but nothing later in the method that I can see reads it. I still need to confirm that across the whole method. If so, a discard replaces it, and isBoolean still records whether the parse succeeded.

I am deliberately not touching the logic itself. The checked photos are still counted from Listphoto, and the "leave colours unchanged" rule for non-boolean values is still decided by isBoolean. Nothing else needs to change. A test would assert that the sorted order, the popup source, and the button-colour behaviour for "True", "False" and garbage input are the same before and after the cleanup.